When a reminder is snoozed, it never comes back. Once its snooze time passes, it should show up again as due for that staff member. Today it stays hidden indefinitely, so a snoozed call or follow-up quietly gets lost.

The due-reminder query in AddCliledNode applies a top-level filter of (SnoozeStatus <> 'Yes' or SnoozeStatus is null). It then ORs in a branch for T.SnoozeDateTime < getdate() with SnoozeStatus = 'Yes'. That outer filter rules out every snoozed row before the snooze branch is ever checked, so the snooze branch can never match. The comment above the query describes the same broken logic. The fix is to move the "not snoozed" condition inside the RemindTime branch. Unsnoozed tasks are then due when RemindTime has passed, and snoozed tasks are due when SnoozeDateTime has passed. Status, TaskRemind, StaffID, TaskType and the Completed exclusion stay as outer conditions. I am not dropping the snooze branch, because snoozing should delay a reminder, not cancel it. I also update the comment.

The edge case is a task still inside its snooze window: its RemindTime is in the past but its SnoozeDateTime is in the future. It must stay hidden, because the rewritten RemindTime branch requires that the task not be snoozed. The test sets up two same-type tasks for one staff member. One has a snooze that ended an hour ago and the other has a snooze ending an hour from now. The test asserts that only the first appears in the due list.